The plugin instantiation code has small style problems. A debug log line hard-codes the argument's name as a string literal, so it can silently go stale if the variable is ever renamed. A return statement carries redundant outer parentheses. This should be cleaned up without changing behaviour.

In the loop over `arguments`, each argument's type goes into `argumentTypes`. The loop then logs with `_log.DebugDelayed`, using an interpolated string that embeds the literal `"argument"` as an interpolation hole. That hole produces the right text today, but the compiler does not tie it to the variable, so a rename would leave the log wrong. `nameof(argument)` gives the same text "argument" and keeps it bound to the identifier, so the logged output stays identical. I keep the rest of the interpolation, `{type} {argument}`, as it is.

The final `return ((TPluginInterface)constructor.Invoke(arguments));` has a pair of parentheses that do nothing. Dropping them leaves the cast and the invoke as they are. Neither edit should change runtime behaviour. The only thing worth checking is that the debug message text stays identical, which a logging test could confirm if one exists. The same kind of tidying probably applies in neighbouring files in this namespace.